The service status contract refers to per-engine information but the shapes it depends on are not declared with it. Clients also cannot read the state of individual protection modules, or the state of the SQLite database (location, schema version, journal mode, health, last integrity check, corruption recovery, size). These shapes should be declared next to the status reply so the UI can deserialize and display them.

Today the service status record ends with an optional list of engines (`Engines`), a signature count and policy locks. The engine element type is referenced there, but its declaration does not sit beside the status record. It is probably in one of the files now being consolidated: other contract files are also losing records such as `IncidentInfo` and `CloudAgentStatus`, so shared DTOs are being regrouped. I want the status-related shapes in this file, each as a sealed positional record with explicit `JsonPropertyName` attributes. That keeps the camelCase wire names independent of serializer naming policy and matches the style of the neighbouring records.

I am adding three records. The engine record holds id, name, an available flag and a detail string. The module record holds id, state and an optional detail that defaults to null, so payloads without that key still deserialize. The database record holds path, schema version, journal mode, a healthy flag, a nullable integrity-check timestamp (null when no check has run yet), a recovered-from-corruption flag and the size in bytes.

Some things still need a look. The module state documentation points at a `ModuleStates` set of constants, and that set must exist. I also need to confirm that the status reply actually carries a `database` property, and that nothing else in the project still declares the engine record, or the names will collide. A round-trip test should fix the JSON key names and check that a null integrity timestamp and a missing module detail deserialize cleanly.